The splash screen has no test. Nothing checks that it swaps its loading picture for the edition logo, or that it goes away once the main window is built. I want a test for both, so a splash that lingers or never changes gets caught.

FormLogo exposes static calls, ShowSplashWindow and ShowSplashChangeLogo, which drive the splash. Constructing OCWinnerForm probably closes that splash, but no test pins any of it. I set up the session through TestSupport.PassedKey(2), as the neighbouring tests do with their own argument. I open the splash and find it through Application.OpenForms, not through a private field, so the test only touches what a user would see. I keep its BackgroundImage, call ShowSplashChangeLogo, and assert that the image reference is now a different object.

I use NotSame rather than comparing pixels. The logo only needs to be a different image, and reference identity says that cheaply. Then I build the form with TestSupport.NewMainForm and assert that no FormLogo remains open. I dispose the form at the end so later tests start clean.